Cloning an ICMP match loses most of the rule. Both the plain and the reversed copy keep only the ICMP type and its negation, dropping source, destination, interfaces, fragment flag and every Not flag. Copies should keep all of these, as the other criteria's copies do, so the copied rules stay correct.

Right now ICMPMatch.Clone and CloneInverted build a fresh ICMPMatch and set only TypeOfICMP and Invert. The zones in _Src and _Dst, the _InterfaceIN and _InterfaceOUT interfaces, _FragmentFlag and all the negation flags come back empty. A rule like "-s !$A -i eth0 --icmp-type echo-request" therefore clones to a bare ICMP type test. The doc comment even describes this as intentional, on the grounds that ICMP has no direction. That holds for the type, but not for the addresses and interfaces that come from the generic base.

I'll make ICMP follow the same pattern as the base match. The plain copy takes every field as it is. The reversed copy swaps source with destination and in with out. It also keeps negating the type test, because that is the only directional meaning ICMP itself has. For the Not flags I'll use the shared helper in the base, CopyNegations. It swaps the source/destination and interface flags when reversing, and it is also being wired into the base and TCP/UDP clones, so I won't reach into the protected fields by hand here. A test should cover both directions. The plain Clone must render the same string as the original. CloneInverted must turn "-s !$A -i eth0" into "-d !$A -o eth0" and flip the type to "!echo-request".